The rich text group in the chart reader does not follow the conventions that the other chart record blocks share. It keeps the records it reads in its own list and its record count in its own field, while blocks such as the drop bar group and axis format use the shared child list and base members. The group should store its records and size the same way, so the rest of the chart code treats it like any other block.

Today the constructor stores the result of ReadRecords in iSize. While reading, each RichTextStream, TextPropsStream and ContinueFrt12 record is wrapped through a helper called Add and appended to rgbFrtStrList. Other blocks work differently. DropBarGroup and AxisFormat append their children to p_f, and the surrounding code is being brought onto shared names: ShapeFill's ReadShapes and WriteShapes become ReadChart and WriteRecords, and colour lookup moves to Utilities.ColorFromIndex. RichTextGroup probably still refers to members that are named differently from what ChartRecordBase provides. If so, its children would never reach the list that the rest of the tree walks, and its size would never reach the field the base class relies on.

I want the group to use the base class members directly rather than add forwarding members under the old names. That means the count goes into _c, each structure goes into p_f, and the wrapping is done by m_a. What those three members mean is unclear from their names, so I still need to check in ChartRecordBase that _c is the consumed-record count and that m_a wraps a structure into a chart item the same way the old helper did. The loop logic and the size++ stepping over recs stay as they are. A test should read a chart containing rich text, including a ContinueFrt12 run after each stream. It should confirm that the group's child list has one entry per record and that the reported size equals the number of records consumed, so parsing resumes at the correct index.